On the sign-up screen, tapping the country calling code (which shows +52) opens the country list, but choosing a country there doesn't change the code. The account is created with the default. Picking Colombia should show +57, and the new account should store country code 57.

ExecuteShowCountriesListAsync currently just opens CountriesListViewModel as a modal. Nothing brings the chosen country back, so CountryCallingCode keeps its default of 52. That value probably flows into the created account unchanged. The list view model resolved through Locator.Instance seems to be a shared instance. So I'll subscribe to its CountrySelected event right before navigating. In the handler I'll assign e.PickedCountryCode to CountryCallingCode and unsubscribe at once. That way, opening the list again doesn't stack handlers. I still need to confirm that CountrySelected and PickedCountryEventArgs exist and fire when a row is tapped. If the user closes the list without picking, the subscription lingers until the next pick. That's tolerable, since the handler removes itself when it runs.

The sign-up test that already checks the short-password error should also cover this. It should tap +52, tap Colombia, and assert that the screen now shows +57. After the account is created, it should check that the stored user has FirstName "Luis" and CountryCode "57". Checking the stored value proves the selection reached persistence, not just the label.